Informational and error message boxes across the app are shown through a pattern that takes the returned DialogResult, casts it to int, and formats it with the culture object, then throws the string away. This is noise: it hides the intent, suggests the result matters when it doesn't, and makes the code harder to read and maintain. Please clean up these fire-and-forget message box calls, including those in the KML combine handler, so they simply display the message. Dialog text, titles, icons and behaviour must not change.

In _buttcombine_click there are three message boxes: the "invalid KML" read error, the "only one file" check when _lstfiles has fewer than 2 items, and the success notice naming the combined overlay path r. Each wraps MessageBox.Show in an int cast followed by ToString(cul), and the resulting string is never assigned or used. The same shape shows up across the other forms, sometimes without the int cast, but always with a discarded ToString. This leftover formatting is the whole problem. Nothing functional is broken. It is just misleading clutter, and it makes these calls look like the Yes/No prompts whose results really are kept.

The fix is to call MessageBox.Show as a plain statement and keep every argument as it is: text, caption, buttons value 0, icon, and default button 0. C# allows an invoked method as an expression statement, so ignoring the DialogResult needs no cast or helper. I am deliberately not touching calls whose result is assigned, such as the weather-record delete confirmation that stores into var_im. There the string form is compared later, so changing it would alter logic. I only change the discarded ones.

Nothing else changes around these calls. Stream closing, cursor resets and the return "" paths keep their order, and the error-restart handling is left alone. Since ToString(cul) on an int has no side effects, removing it cannot change behaviour. A test or manual check should confirm that each dialog still appears with the same text, caption and icon, and that the combine flow still writes and closes the "c1" stream before the success message.